The Alarma d6 V4 module should read only an Alarma d6 V4 board. Today only the manual read button checks the board ID. Opening the form while online, and the live-update polling, will read whatever board is connected. The status bar also labels any board as "Alarma d6 V4" with its firmware. A different board should stay connected but never be read, and the user should be told.

Right now the polling loop in MainViewModel keeps going while IsOnline, LiveUpdate and a non-cancelled _pollingCts all hold. It never asks which board is on the line. The form's read handler compares _communicator.GetBID() against its own private 0x0D06 before calling ReadStatusAsync. AlarmaD6Conf_Load calls ReadStatusAsync with only an IsOnline check. So the guard sits in one caller and not in the others. I'll put the board ID constant and an IsAlarmaD6 property on the view model. The polling loop runs there, and a guard in the loop condition holds whoever starts polling. The form's constant then points at the model's, so the two cannot drift apart.

In the form, one helper should do the check and show the warning. The load path and the read button both use it. UpdateUiForConnectionStatus should pass no name and no firmware for a foreign board, so it shows up by BID alone. The loop condition now calls GetBID on every pass. That is probably a cached value, but it still needs a look. Tests should pin down three things. A foreign BID triggers no reads on load or while polling. The warning appears. The shell shows no module name or firmware.